When a Sonar or Nuendo session is loaded as a conversion source and converted to a SAMplitude project, the clips do not reliably come through with their audio files and timings. The Sonar reader builds clips without any audio file, the Nuendo reader never adds its linked files to the project's file list, and clip times in milliseconds are left unset. A converted project should keep every clip pointing at its original audio file and keep its clip names. Without that, the output references no media and the conversion is useless for real sessions.

Today the Sonar reader creates each clip through CreateInternalClip and then deals with fades, but it never gives the clip an AudioFile, even though the native clip structure carries AudioFileName. The Steinberg reader builds an audiofilelist and links clips to entries in it by name, but those entries never have their headers read and never reach the project's AudioFileList. The conversion and the SAMplitude writer probably work from that list and from each clip's File, so the media drops out. CreateInternalClip also fills the sample positions but leaves EditIn, EditOut, Duration, SourceIn and SourceOut in milliseconds unset, and the other readers appear to fill those. Separately, the Sonar constructor does not set FormatID, which the conversion path may rely on.

For Sonar I give each clip whose AudioFileName is not empty an AudioFile. I look it up first by path in the project's list with FindAudioFileByPathInList so that clips sharing a file share one object, and only if none exists do I create one, set FilePath, read its header and add it. Creating a fresh AudioFile per clip would repeat header reads and put duplicate entries in the list. For Steinberg, after all tracks are read, I read each linked file's header and add it to AudioFileList, keeping the existing name-based linking. In CreateInternalClip I compute the millisecond fields from samples and the project's SampleRate. Whether that division truncates depends on the field types, which I still want to check.

A clip with an empty file name should stay without a file rather than failing. The existing Nuendo round-trip assertion compares against File.FileName. What the conversion depends on is FilePath, so that assertion should compare FilePath with the WAV's path.

The new test runs a session saved for Sonar and for Nuendo through the same steps the window uses. It makes the first two clips overlap, then calls PrepareConversion, HandleMedia and StartConversion against a SAMplitude target and saves it. It should pin down that the target's clips are named "Kick", "Kick:1" and "Bass". That probably reflects how the conversion treats the overlapping pair, which I should confirm. It should also check that every target clip's File.FilePath equals the source WAV's path.